Binary attachments in multipart responses get skipped instead of extracted. Their bytes are located in the raw body using the UTF-8-decoded part text, which is corrupted for binary content. Concurrent requests with different timeouts also interfere with one another. Attachments should extract reliably, and each request should keep its own timeout.

When a part's Content-Type header starts with "application/", getResponse re-encodes the decoded `content` string to UTF-8 and searches for that sequence in `fullBody` with IndexOfSequence. Decoding binary bytes as UTF-8 is lossy, so the re-encoded content usually no longer matches the raw bytes. IndexOfSequence then returns a negative index and the part is skipped. The part's `headers` are plain text and round-trip through UTF-8 unchanged, so searching for them gives a reliable anchor. I'll update the comment to say this. The code that turns that index into the attachment's start offset probably still assumes it points at the body, so I need to check that it adds the header length and separator. A test should feed in a multipart response containing non-UTF-8 binary and confirm the extracted bytes match the raw input exactly.

Separately, `_timeout` is a static field shared across threads, so parallel calls overwrite each other's value. Marking it [ThreadStatic] gives each thread its own copy. The field has no initializer, so no per-thread initialization issue arises. It still needs a look whether any async continuation reads `_timeout` on a different thread, because that thread would see 0.